In MainWindow, the field holding the entity currently being text-edited is named `fZz`, which says nothing about what it holds. Readers of the preview, style and height code can't tell what it means. It should have a name that says it is the text edit target, with behavior unchanged.

Today `fZz` is set to `request.Target` before `GaZ.EditAsync` starts and cleared in the finally block. While an edit is open, several places read it: the preview clones it, the multiline-only property casts it to `MText`, and the style and height panels fall back to it when the request carries no adjustment. The name hides this role. Anyone working on those paths has to trace the assignment to learn that it is the entity under edit. This is a pure rename, to `_textEditTarget`, using the underscore-prefixed form for a private field. I'm not wrapping it in a property or changing its lifetime, because the set-before-start and clear-in-finally ordering is deliberate and documented in the comments.

Every reference must change together: the assignment, the finally-block clear, the preview clone, the `as MText` return, the style lookup and the height switch. Other partial files of MainWindow probably also touch it, so a project-wide search is needed before building. No behavior changes. Existing tests of preview and of the style and height defaults, including the 2.5 fallback when nothing is being edited, should pass unchanged.